When a snake cuts off its own tail without dying, its score is scaled by the share of length that was cut off instead of the share that is kept. Losing two parts of six leaves a player with a third of the score rather than two thirds. The score should scale with the kept length, and this should hold for both players.

The comment above the player-one branch says the score scales with the share that is kept. Its example, though, uses the removed count: score 100, length 10, 4 cut gives 40. The code matches that example. It multiplies skor1 by geciciInt, the number of segments cut, and divides by yilanUzunluk1. The player-two branch does the same with skor2 and yilanUzunluk2. So a small bite wipes out most of the score, which is the reverse of what is meant. The fix is to multiply by the old length minus geciciInt. This has to happen before the length is reduced, because the division still needs the old length. Reordering to use the already-reduced length would also work, but keeping the statement order is less disruptive. Integer division still rounds down. I'll correct the comment and its example to 60.

Mode 3 has its own path, and I'll leave it alone. The existing player-one test expects 33 for six parts with two cut, so it becomes 66. I also want a matching test for player two, so that both branches stay fixed at 100 × 4 / 6 = 66.